Blob keys can't be turned into JSON or read back from it today. Backup data exchanged with the agent, such as backup records and their errors, needs to carry blob keys as plain JSON: the SHA-1 as hex, storage type, compression type, the stretch-key flag and, where present, archive details. Keys that never went to an archive-type storage must still serialize cleanly without empty archive fields, and must read back to the same key.

Right now BlobKey can only be built from in-memory values, through its constructor or the factory that callers elsewhere invoke as BlobKey.newBlobKey. Nothing turns a key into the dictionary shape that types like BackupRecordError already produce, and nothing rebuilds one from a JToken. So any JSON message that holds blob keys can't be written or parsed. I'll add a ToJSON that returns a Dictionary<string, object>, matching the pattern the other JSON-carrying types use. I'll also add a constructor that takes a JToken and reads exactly that form back. I'm using JToken rather than JObject so callers can pass an element straight out of an array.

The fields map directly. "sha1" is the hex string from the SHA1 property, decoded with Strings.HexStringToByteArray. storageType and compressionType travel as ints and are cast back to Bucket.StorageType and BlobKeyCompressionType. stretchEncryptionKey is a bool. The archive fields are the edge case. archiveId and archiveSize are written only when archiveId is non-null. archiveUploadedDate is written only when it has a value, as seconds since 1970 via Dates.TimeIntervalSince1970. On read, a missing archiveId stays null, a missing archiveSize becomes 0, and a missing date becomes null, while a present date is converted through Dates.UtcDateWithTimeIntervalSince1970. The other keys are treated as required, so their casts expect them to be present.

The file needs System.Collections.Generic and Newtonsoft.Json.Linq imports. Tests should round-trip a key with full archive details and one with none. They should check that the absent case emits no archive keys, reads back with a size of 0 and a null date, and that the SHA-1 bytes and both enum values survive unchanged.